When a collider with no parent object touches the invisible coin wall, the wall's handler throws a null reference error and stops. Any object should be handled whether or not it has a parent, and parentless colliders should use their own Rigidbody2D so the wall keeps working.

In InvisibleCoinWall's collision handler, the code decides where to find the Rigidbody2D. For a coin trigger (one with a CoinTriggerHandler) or a child of a SmallKey-tagged object, it reads the body from coll.transform.parent. Otherwise it uses the collider's own transform. The condition calls coll.transform.parent.gameObject.CompareTag("SmallKey") without checking the parent, and the comment admits it assumes one exists. A top-level collider without a CoinTriggerHandler fails that check. A coin trigger with no parent would fail right after, when the parent is read.

I'll put a null check on coll.transform.parent ahead of the whole condition, so any parentless collider goes to the else branch and uses its own Rigidbody2D. I'll also update the comment. Guarding only the tag check would still let a parentless coin trigger fail on the parent lookup, so the guard must cover both checks. If the fallback GetComponent finds no Rigidbody2D, rb is null, and the code after it probably needs a look for how it handles that. A test should cover three cases: a parentless collider, a parented coin trigger, and a SmallKey child. Each should pick the right body without throwing.